The report pages hand their filters to the data layer as raw text. Department, employee type, group type and shift IDs arrive as strings. The From date is passed exactly as typed. The To date is sent as a string whose format depends on the thread culture that Page_Load sets. This makes the reports depend on culture setup and string conversion somewhere downstream. Each filter should instead reach the data source as its real type: IDs as integers, dates as date values. Empty fields should still mean "no filter", and the To date should still cover the whole chosen day.

In the Selecting handler, each filter is copied from its control as a string. The four dropdown IDs (ddlDepartment, ddlEmpoyeeType, ddlGroupType, ddlShift) go in as SelectedValue text. txtFromDate goes in as trimmed text. For the To date, the handler builds a DateTime, adds one day so the whole chosen day is included, and then calls ToString() with no format. An existing comment notes that this output follows the culture set in Page_Load. Every parameter is therefore a string, and turning it back into an int or DateTime is probably left to the ObjectDataSource or the method it calls. That only works while the culture matches what the parser expects.

My fix converts the values where they are read. IDs go through Convert.ToInt32, the From date through DateTime.Parse, and the To date DateTime goes in as it is, without ToString(). This handler uses conditional expressions, so the non-null branch needs an (int?) or (DateTime?) cast for the ternary to compile. Empty input still maps to null. The one-day shift on the To date stays as it is, and the comment about ToString's culture goes away because it no longer applies.

Edge cases:
- DateTime.Parse still uses the current culture, so a mistyped date now throws in the page rather than failing later.
- A non-numeric dropdown value would also throw, but SelectedValue comes from bound lists, so that is probably fine.

The other report pages use the same pattern and need the same change. The signatures of the data-access methods behind them still need a look, to confirm they take int? and DateTime? parameters.

A test should check three things: a chosen To date of 2024-03-10 reaches the query as the DateTime 2024-03-11 00:00, the IDs arrive as integers, and blank fields arrive as null.